The tuning core still sits under the old FENBEVEL product namespace and refers to AppCore under that same old name. The product now goes by KINGSTAR, so this code should live under the KINGSTAR names. The ESI device helpers should also work with the device type that the ESI parser itself supplies. This keeps the tuning core building against the renamed projects.

Every file in the tuning core declares RennoLix.FENBEVEL.TuningCore, and several import RennoLix.FENBEVEL.AppCore. Moving to KINGSTAR means I rename each namespace declaration and each using. I keep the code inside those namespaces as it is, so callers that use the TuningCore name need their imports changed. In EsiHelper, FilterByDeviceType takes and returns IEnumerable<KSDeviceType>. I want it to take the ESI parser's own device type. That type is called DeviceType, and so is the helper's local enum that holds IO. So I write ESIParser.DeviceType in full for the sequence element, while the bare DeviceType parameter still means the local enum.

Other files need a look. ITuningEsiParser probably has to import ESIBase, and the snapshot code has to import the KINGSTAR ProjectLoader. Callers that pass KSDeviceType sequences must switch to the parser type. A test should check that any GroupType containing "drive", in any case, counts as an axis and everything else counts as I/O.